The Windows app updater reads poorly in a few places, and that makes review harder. The local that decides whether the update check sends session or invite credentials is called `personal`, but it really means the user has neither credential, so the name misleads. The constructor's doc comment talks about test shims instead of saying what the optional arguments do and what they default to. The installer header check and the host allow-list check have vague or throwaway names, and one null-conditional looks defensive without reason. Please tidy these up without changing behaviour.

In `CheckForUpdatesAsync` the flag is true when both `_credentials.SessionToken` and `_credentials.InviteCode` are null or whitespace. It then turns off `allowSessionTokenAuth` and `allowInviteAuth` on the request. Calling that `personal` suggests some account mode, when it only means "signed out", so I am renaming it `signedOut`. The condition and the two negated uses stay exactly as they are. The constructor summary currently explains why the override exists for tests. I would rather it say what `currentBuild` and `openExternalUrl` do: they are optional, the build defaults to AppVersionInfo, and links otherwise open in the system browser. I will use `paramref` so the names stay linked to the parameters.

In the download verification, `readHeader` holds the count returned by `ReadAsync` into the two-byte buffer, not a header. Renaming it `headerBytesRead` makes the `< 2` check next to the 'M'/'Z' byte comparison read correctly. In the URL validation, the `host` local is used once, so I am passing `uri.Host` straight to `AllowedHosts.Contains`. The min-build normalization uses `minBuildRaw?.Length == 0`. The null-conditional suggests the value could be null there. Dropping it is only correct if the branch just before, the one that returns `invalid_release`, already guarantees a non-null string. I need to re-read that guard and confirm it before I change the code. If `minBuildRaw` can still be null at that point, plain `.Length` would throw, and the `?.` has to stay.

None of this should change behaviour, so the existing tests should pass unchanged. I would still want coverage for three cases. First, a signed-out check sends neither form of auth, while a signed-in one allows both. Second, an empty min-build string ends up as null. Third, an installer whose first bytes are not "MZ" is rejected and its part file is deleted. Small doc-comment wording fixes elsewhere, in the upload gate and the hotkey label, go with this cleanup.